For a 24 V non-addressable band with current 1 and capacity 60, the box picker returns three small 2х12 boxes with 2х7 batteries plus one 2х17. It should return mostly 2х17 boxes, topped up with one small box. When the capacity is trivially small, it should list no boxes at all and still give the IP24-N article.

The theory BoxesFillTheCapacityGapInBands pins the article and the box string for a given current, capacity and IveprType. For Noaddr24 at current 1 and capacity 60, it currently expects "БР24 2х12 с АКБ 2х7=3 БР24 2х17=1". That reads as the small battery box being chosen first and repeated, with the larger 2х17 box used only for the remainder. That is backwards: the gap should be filled with the larger 2х17 boxes, and one 2х12 with a 2х7 battery should cover what is left. So the expected output becomes "БР24 2х17=3 БР24 2х12 с АКБ 2х7=1", and the selection logic behind it probably needs rework so the larger box is taken first and listed first.

I also want an edge case pinned down. At current 1 and capacity 1 on Noaddr24, the article should still be "IP24-N" but the box string should be empty, because there is no gap to fill. The existing Noaddr12 rows and the null row for current 3 must keep passing, so the change to the ordering must not disturb the 12 V bands. I still need to look at how the 12 V and 24 V box lists are built to confirm that.